The header totals on the issue screen are worked out by reading cell values back from the grid, so the IssueMst totals depend on what the DataGridView happens to hold and display. This ties the totals to the grid's column names and rows rather than to the actual issue lines. The totals should come straight from the record's own detail lines, so they are correct whatever the grid shows and the calculation no longer depends on the UI.

Right now UpdateValues checks that bindingSource.Current is not null, casts it to IssueMst, and then uses a local Sum helper. That helper walks grdPurc.Rows and converts each row's cell, looked up by column name (colAmt, ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColVatAmt, ColCessAmt, ColGAmt), with ToDouble. So the header's TAmt, TDiscAmt, TDisc1Amt, TDisc2Amt, TVatAmt, TCessAmt and TGAmt are really copies of whatever the grid holds. The grid's rows may include a blank new-entry row, and its cells may lag behind edits that are not yet committed. The cause of the problem is that the totals are read from the view rather than from the model.

I'll sum over mst.IssueDet instead, using each line's Amt, DiscAmt, Disc1Amt, Disc2Amt, VatAmt, CessAmt and GAmt. I'm keeping ToDouble on each field so that null or odd values still count as zero. I'll also use an "as" cast, so a Current that is null or of another type simply returns early. This way no DataGridView reference is needed, and the System.Windows.Forms using can go. NetAmt is still TGAmt rounded to 2 places. I'm taking this route over keeping the grid-walk and only tidying the column lookups, because the whole point is to stop depending on the grid. The branch receive screen gets the same style of UpdateValues over RcvdDet. I still need to check that IssueDet is never null when Current is set. A test should load an IssueMst with several detail lines, including zero or empty amounts, and check that every total and the rounded NetAmt match the sums of the lines, with no grid involved.